The framework library these event overrides build on has renamed its types and built-in identifiers from the csl prefix to talvilix. The data view type is now talvilixDataView, and the home form is now "talvilix_Home". This file still overrides the toolbar click handler using the old data view type. It also still asks for the old "csl_Home" form to be refreshed after a posting is submitted, approved or rejected. The project needs to build against the renamed library again. After those posting actions, the home form should be found and refreshed as it was before.

DataView_ToolbarClick overrides a base method whose signature takes DataViewInst ByRef as fenmeVex.cslDataView. Since the library renamed that type to talvilixDataView, the override no longer matches the base and the file probably fails to compile. The other override files are moving to talvilixDataForm, talvilixDetailView and talvilixChildForm in the same way, so I am matching the rest of the project rather than inventing an alias.

The second problem is less visible. In several branches of the handler, ThisApp.TestIfFormOpen("csl_Home") runs after DataGrid.ParentForm.Close(). These are the branches after UpdateEmployee with the Post_SubOk message, after the approval message, after a submit that needs no posting manager, and after the rejection notice. The home form ID follows the same prefix as the toolbar targets, which are becoming "talvilix_ViewDetails" and "talvilix_Delete" elsewhere. Under the new library the old string would likely match no open form, so the home screen would silently not refresh. That compiles fine, so it is easy to miss. I am changing every occurrence to "talvilix_Home". I am leaving TestIfFormOpen(DataViewInst.ID.Replace("_Review", ""), , , False, True) alone, because it builds the ID from the view itself. The branch that shows Msg_NotPostMan also closes the parent form, but whether it refreshes the home form still needs a look.

I am keeping the local cslDataGrid cast, cslMsg and the other csl-named helpers, since those belong to briteZo's own controls and not to the renamed library. Whether any other "csl_" string literals in this file refer to library-owned IDs still needs a check. A test should confirm the project compiles with the override bound to talvilixDataView. It should also confirm that after each of the posting actions the home form is refreshed, and that the posting-done, approval and rejection paths keep their current messages.